When the player taps the screen, the check that stops UI taps from also picking world objects looks at the mouse position instead of the tap's position. On touch input, taps on interface elements can leak through to the world, or world taps can be blocked wrongly. The check should use the actual tap position.

RayCast already receives the screen position of the tap as pos and uses it for ScreenToWorldPoint and the 2D point test. The guard at its top, CheckUIRaycast, ignores that and builds its PointerEventData from Input.mousePosition. With a touch, or a position that comes from somewhere other than the mouse, the UI test and the world test can look at different points. A tap on a button might then still select the object behind it, or a world tap might be swallowed by UI that lies under a stale mouse position.

I'll pass pos into CheckUIRaycast and set both pressPosition and position from it, so both tests use one point. I'm not adding a separate touch path inside the check, because the caller already has the right position. Every caller of CheckUIRaycast needs the new argument. Within this file that is probably only RayCast, but I still need to look for other uses. A test should tap a world object that has UI over it and confirm it is not selected, then tap a clear spot and confirm it is.